When I send an emoji, GIF or sticker from the media picker, the chat cannot lay out the picture until the image has arrived. Messages jump around while loading. The dimensions of the picked image should travel with the message, so the chat can reserve the right space from the start.

Today the flyout's local Send function hides the flyout and works out a MIME type from the file extension. It then fires SendMediaTo with a MediaPayload that carries only an empty string, the type and the mime. Nothing about the picture's size goes along. MediaPayload already accepts W and H, so the receiving side probably already knows how to use them. The picker path just never fills them in.

I plan to read the pixel dimensions with BitmapDecoder on a random-access stream over the file. That needs a Windows.Graphics.Imaging import. Decoding is async, so Send becomes async void, and I await SendMediaTo instead of discarding its task. Async void is acceptable here because it is an event-style callback. A file that fails to decode must not block sending, so I catch the exception, log it through AppLog, and send with null W and H as before. The stream is disposed before the send. A test should check that a normal PNG or GIF yields matching W and H, and that a corrupt file still sends with no size.